The connector offer-mapping service still asks the HTTP client factory for a named client called "EvbeBexAPIAuthenticatedClient". The authenticated API client is being renamed across the shared Razor class library to "CloudCockpitAPIAuthenticatedClient", and the connector customer, terms-and-conditions and user services are moving to that name as well. If this service keeps the old name, its offer calls drift out of line with the rest of the library and will likely stop getting the configured base address and authentication once the old registration goes away. Listing, creating and checking offer mappings must keep working under the new client name.

Every public method in this connector offer service starts the same way: it calls _httpClientFactory.CreateClient with the string "EvbeBexAPIAuthenticatedClient" and then builds a request against ConnectorConnectionsEndpoints. That covers GetConnectionOffersAsync, CreateConnectionOfferAsync, GetPossibleConnectionOffersAsync, GetOfferConnectionMappingAsync and GetOfferMappingEligibilityAsync. The name is the only link to the registered client, which presumably holds the base address and the auth handler. With IHttpClientFactory, an unregistered name gives back a plain client with no configuration rather than an error. So if the registration moves to "CloudCockpitAPIAuthenticatedClient" and this file still uses the old string, the calls probably fail in ways that are hard to spot, for example with relative-URI or unauthorized errors.

The connector customer service, the terms-and-conditions service and the user service are all switching to the new name in the same way. The cleanest step is to swap the literal in each of the five methods here and change nothing else. Query parameters, endpoints and deserialization stay exactly as they are. I could pull the name into a shared constant, and the repeated literal does suggest that. But the sibling services keep inline strings too, and introducing a constant in only one file would look inconsistent. That can be a separate cleanup.

The main risk is a method I miss, which would stay bound to the old name. Once I've made the change, I'll search the whole solution for "EvbeBexAPIAuthenticatedClient". That should find any remaining services and also the AddHttpClient registration in the host startup, which has to carry the new name. I haven't checked that registration in this file, so it still needs a look. I also need to know whether any host registers both names during the transition.

A useful test would use a fake IHttpClientFactory that returns a stub handler only for "CloudCockpitAPIAuthenticatedClient". It would then run each of the five methods and check that each one asks for that name and reaches the expected offer endpoint.